When a list request comes back with code 0 and no data, the caller gets a failure instead of an empty list. A successful but empty answer should give an empty list. Single-object requests should also keep their response when that case comes up.

In the list path, when `responses.code == 0` and `data` is null, the code swaps `responses` for the result of `StringUtils.JsonToObject` on a fixed `{"code":0,"data":"ok"}` string, cast to `MessageArrrRes<T>`. The string "ok" cannot become a `List<T>`, so that conversion probably yields null or a broken object, and the caller of `CreateTheNetArrTask` ends up with nothing usable. Building a different JSON placeholder would just keep the round trip. Setting `responses.data` to a new empty `List<T>` is simpler. It keeps the real code and every other field of the response, and the caller can iterate the result as usual.

The single-object path has the same substitution into `MessageRes<T>`. The "ok" placeholder may mean something there for some `T`, so I keep it. I add `?? responses` so that a null from `JsonToObject` falls back to the original response instead of replacing it with null. The other callers of that path still need a look. A test should await `NetWorks.CreateTheNetArrTask<AppPlugs.AppInfo>` on an endpoint that answers code 0 with no data and assert that the result is empty rather than null or an error. That makes the test method async.